The tests that locate Setup's build output point to a sibling folder named "016_DRAVEVIO". That folder is now just "DRAVEVIO", so the paths no longer resolve. Setup's output and its Setup.exe.config need to be found again under the current folder name.

This test builds the path to Setup.exe.config by going three levels up from CoreData.TestDirectory and then into "016_DRAVEVIO/src/SolbeBex/Installer/Setup/bin/Debug". It hands that file to a new AppDomain as its ConfigurationFile, because the finish page takes its status file name from Setup's settings. The source folder is now called "DRAVEVIO", so the combined path points at nothing. The new domain then probably fails to read the settings it needs, and the test ends up checking the wrong status file or fails outright.

I only rename that one path segment and keep the rest of the relative walk unchanged. StartTests.SetupDir and the SetupDir in SetupWizardTests use the same hard-coded segment, so they get the same rename. I could pull the path into one shared helper. I'll keep the edit minimal, though it's worth searching the project for any other "016_DRAVEVIO" strings. A useful check is that the resolved Setup.exe.config path exists before the domain is created.